Formulas break as soon as a layer has ten or more sources. A reference like "v10", "i10" or "t10" gets rewritten wrongly, so the expression mXparser receives is garbled and the computed channel fails or gives wrong values. References whose numbers share leading digits, such as "v1" and "v10", must resolve independently, and this has to behave the same everywhere formulas are evaluated.

Before handing the formula to mXparser, the code turns bare references into calls, so "v1+t2" becomes "v1(i1(0))+t2(0)". It loops from Sources.Count() down to 0 and, for each index, matches "v"+i, "i"+i and "t"+i followed by anything except "(" or by the end of the string. The trouble is that a digit also counts as "anything". With ten sources, "v10" is rewritten first to "v10(i10(0))". When the loop reaches i = 1, "v1" inside "v10(" is followed by "0", not "(", so it matches and a call is spliced into the middle of the number. The same happens for "i1" and "t1" inside "i10" and "t10". Counting downwards does not prevent this.

The fix is to exclude digits, as well as "(", from the character allowed after the name. Then a name followed by more digits never matches a shorter index. The while loops still end because each insertion puts "(" right after the name. The same pattern is repeated in several files and in the InsertCalls helper, so every copy must change the same way or the behaviour will differ between views. A test should use at least ten sources and check that "v1+v10" becomes "v1(i1(0))+v10(i10(0))". It should also check that "i10" and "t10" stay intact, and that a reference at the very end of the formula is still rewritten.